The axe's whirlwind changes the owner's move speed multiplier, but the change is only made on the server and other clients never see it. The speedup and its later removal should reach every client, so everyone sees the player move at the same speed.

At present, NewWeapon_Axe adds whirlwindMoveSpeed to UnitAvatar.moveSpeedMultiplier when the whirlwind starts and subtracts it when the whirlwind ends. Both are plain field writes. moveSpeedMultiplier looks like a synced variable with a generated Network-prefixed setter. If so, a direct write skips the dirty-marking, and clients keep a stale multiplier. That matches the other code touching the same field: the staff slowdown, potion drinking, the bomb and boomerang demons, and the AGILECLAWS spawner setup. All of them are being moved to NetworkmoveSpeedMultiplier, so the axe should follow.

I am only changing which member is written. The plus and minus pair stays balanced, and blockMoveByInput, forceMoveByInput and steeringSpeed are left as they are. Replicating the value by RPC would duplicate what the sync var already does. A test should check that a client sees the multiplier rise at whirlwind start and return to its original value at the end.